Two hardware-in-the-loop tests take shortcuts instead of acting as a user does. The factory-reset test sends the reset request straight to the protocol service. A broken ECU menu item, a broken confirmation prompt or a broken result box would therefore go unnoticed. The DBW calibration wizard test opens the wizard but never checks that its Help button works. The wanted outcome is that both tests drive the real UI. The factory reset should go through the ECU menu, answering its prompts. The DBW wizard should show its help before the min/max step, so these user paths are covered end to end.

The factory-reset test first stores a changed table and checks that the unit returns factory + 10. It then builds a FactoryResetRequest, sends it through link.Model.ProtocolService, casts the reply to FactoryResetResponse and asserts that its status is successful. Finally it waits up to 30000 ms for the table to read back the factory value after the unit restarts and the program reconnects. Nothing in that path touches the menu item, the confirmation or the result message a user would see. The other tests in this suite are moving toward driving the ECU menu and real dialogs through the Ui helper, and this one should do the same.

I'll build an ECUMenu from link.Model and Ui.Window() on the UI thread and find the child MenuItem whose Text is Strings.MainMenuFactoryReset. I'll click it with Ui.Do and answer the confirmation with "Reset". I'll then answer the result box with "OK" and assert its text starts with the menu caption minus its trailing dots. That checks the outcome shown to the user, not a raw status code. The later wait for the table to return to factory stays as it is, because the restart and reconnect are still what prove the reset happened. With the direct request gone, the FactoryResetRequest/Response import is no longer needed. FENLAVIK.UI and FENLAVIK.UI.Menus are needed for Strings and ECUMenu.

For the DBW wizard, today wizard.Show() runs inside the same Ui.Do block that finds the AdvancedWizard and clicks Next twice. I'll move Show into its own Ui.Do call before anything else. Then I'll Post a click on the wizard's "&Help" button, because the help box is modal and a synchronous click would block the UI thread. I'll answer "OK" and assert the box text starts with "Help". That must happen before the TPPS1 read and the store-ordering setup, so the help box is closed before the pages are driven. The Next clicks then run with the wizard already shown. The test name grows to say it covers the help too.

The edge case to watch is the button text lookup. "&Help" includes the mnemonic ampersand, so matching on "Help" would miss. The tests should pin down that the reset confirmation offers "Reset" and reports with the menu's own caption, and that Help opens a box whose text begins with "Help".